The local variables in the tuning code that feed data to the thermodynamic DLL have names that contradict what they hold. The feed fractions are called molar masses and need a comment to explain this. Name buffers are called properties. A property-vector index is called a component count. Component numbers are called set counts. The alert buffers are called transition types or phases. The hydrate fraction arrays have cryptic names. This makes the interop calls hard to check against the DLL's argument order. I want each variable named for what it actually carries, with behaviour unchanged.

The tuning code builds a feed for the DLL and then calls a handful of native subroutines. The values passed are right, but the local names describe something else. The clearest case is `feedMolarMasses`. It is initialised from `x1` and `x2`, converted from mass to molar composition when the user's unit is `MassComposition`, and then written into `massComposition` for `tf_set_feed_weights_c`. The existing comment even admits the name is wrong. `massComposition` is also misleading, because after the conversion it can hold mole fractions. Naming both for what the call consumes, `feedFractions` and `feedWeights`, removes the need for the apology comment. I can reword that comment to state only the conversion rule.

The other cases are the same kind of problem. The two byte arrays from `AsciiStringArrayTo2DByteArray` hold 64-byte name fields, not properties. In the custom-component block, `componentCount = 1` is passed as the first argument of `tf_set_component_property_vector_c`. Next to the polynomial Cp coefficients, that argument is the property-vector slot, so I want `polynomialCpVectorIndex`. For `tf_set_binary_property_vector_c`, the constants 1 and 2 are probably the two component numbers of the binary pair, not a set count and a component. In the solid-transition code, the `int[16]` buffer is an alert array, the two `double[3]` arrays look like molar and mass fractions, and the 256-byte buffer holds the solids formed. `s_phases` in the solubility call is the same 16-slot alert buffer. Finally, `temperaturedUnit` is a typo-like name for a temperature in the user's unit. I should confirm each of these meanings against the `Subroutine` interop declarations before committing to the new names.

I am keeping the change to local variable names and comments on purpose. One option is to rename the parameters in the interop declarations, or wrap the raw arrays in small typed structures. That would spread into other files and mix a semantic cleanup with a structural one. Another option is named constants for 1, 2, 16 and the buffer sizes. That is reasonable, but it is a separate step. Plain renames keep every call site byte-for-byte equivalent at the native boundary, which matters because argument order is what the DLL relies on.

Nothing numeric moves. The sizes 16, 3, 64 and 256 stay the same, and so do the values 1 and 2 passed for the binary pair and the Cp index. The mass-to-molar conversion still runs only under the same `UnitType.MassComposition` check, using `GetSelectedMolarMasses()`. The feed weights are still placed at `dllPositions.Component1` and `Component2`, so a reordered pair still gets the right fractions. The transition loop still compares `phase1` and `phase2` and keeps the closest temperature to `Texp`.

Every use of each renamed local has to change with it. That includes the `tf_set_feed_pseudo_comps_c` arguments, the `tf_get_solid_transition_info_c` argument list, and both uses of the converted temperature: the `absDiff` computation and the assignment to `calculatedValue`. Since these are locals, the compiler will flag any reference I miss. A quick search for the old names across the file is still worthwhile in case a comment refers to them.

This should be behaviour-neutral, so a test only needs to pin that down. I would tune a binary pair in both mass and molar composition units and check that the resulting kij, solid-transition temperature and solubility values match what the code produces today. Ideally the pair's DLL ordering would be swapped relative to the user's ordering, so the `dllPositions` mapping is exercised.